When a project is exported with an export directory, the voice list names a voice file path in that directory for each voice item, but nothing puts the audio there. The list, the voice items' exo entries and tachie lip sync then point at missing files. Exporting should leave each voice file at the path it names.

Right now, for each voice item, the loop works out the time and sets file2. It is null when exoDirectory is blank; otherwise it comes from item.GetExoVoiceFilePath(exoDirectory). That path goes into the CSV row, and the exo entries and lip sync probably use the same path. The problem is that the file is never written. The fix is to copy item.FilePath to file2 right before the row is written, so every consumer finds the file.

I copy only when file2 is non-null, so the empty-directory case behaves as it does today. I also copy only when the source exists: a voice that hasn't been generated yet is skipped, and its path still goes into the row, which is a gap worth noting. I overwrite so that re-exporting refreshes stale files. A test should check that the file exists at the listed path after export, that nothing is copied without a directory, and that a missing source doesn't throw.